Order code reaches OCO condition data and some order fields through two sets of names: readable alias properties and the underlying members they wrap. Readers must keep cross-referencing which alias maps to which index. Callers should use the real members directly, with OCO behaviour unchanged.

Today the order class exposes `Comment` as a pass-through to `Message` and `TriggerState` as one to `SlTpHolder`. `ConditionSet` carries five aliases over its index fields: `FirstOrderType` over `FourthIndex`, `SecondSide` over `SecondIndex`, `SecondTif` over `FirstIndex`, `SecondOrderType` over `ThirdIndex`, and `SecondLimitOffset` over `Tolerance`. The crossed mapping is easy to misread. When the order type is 10076, the code builds the stop `ConditionSet` through these aliases, and the indicator, localization, order-entry and basket code read it back the same way. Only a comment explains which index holds what.

I could instead keep the aliases and push every caller onto them. But the code that fills these sets works in index terms, and two vocabularies for one value is the actual problem. So I drop the aliases and write each assignment and read against its real member. For 10076 that means `FourthIndex` 10030, `ThirdIndex` 10033, `SecondIndex` from `Operation`, `FirstIndex` from `TimeInForce`, and `Tolerance` from `Utils.SelectedIndex`.

Every former alias user has to switch in step, or the build breaks. The checks against -1, and -1d for `Tolerance`, must keep their meaning. One display path still reads `advancedParams.Comment` on a different type, and that needs a look to confirm it is unaffected.

A test should build a 10076 order and check the five index values above. It should also confirm that the rendered OCO leg texts (operation, TIF, stop and limit prices) match the current output.